Reading an Excel file whose first row is missing fails today. When row 0 of a sheet is empty, the header step in ExcelToDataTableFirstRowAsHeader breaks instead of producing a table. Such sheets should still load, with generated column names and the remaining rows kept as data.

ExcelToDataTableFirstRowAsHeader takes sheet.GetRow(0) as the header row and calls headerRow.GetCell(j) for each column up to GetCellCount(sheet). For a missing first row, GetRow returns null, so the very first GetCell call throws. The existing comment already admits this. The fix I want is to treat a null header row the same as a row whose cells are all null, so every column falls through to the generated-name branch. I prefer that to skipping the sheet or returning false, because the data rows below are still valid. The minimal change is a null check on headerRow in the same condition, plus an updated comment.

I extend the existing export test to cover this. After the current checks, it removes row 0 from sheet "S", writes the workbook to BOOK.XLSX and reads it back through ExcelToDataSet. The test then asserts that the first column is named "F1" and that the data row { "a" } survives. The test name is broadened to cover these odd headers alongside the numeric one.